When a quote is created from a procedure line, its lines do not always save as new rows of that quote. The new quote should start with an empty line list, and every line typed for it should be stored as a new line under the new quote.

In ClsTramite, the new presupuesto is built with branch, user, entity and nro_presupuesto, but lstPresupuestoLinea is never set. Reading it later probably falls back to whatever the property supplies, which is either Nothing or content from elsewhere. After saving the header, the loop sets each line's presupuesto_id to PresConf.id and calls Insert, but it leaves the line's own id as it is. A line that carries a nonzero id, because it was copied or was already inserted in an attempt that failed and rolled back, can then collide with or reuse an existing row.

I will start the quote with an empty List(Of presupuesto_linea) so the grid binds to a fresh list. In the loop I will set linp.id to 0 before Insert so the database assigns a new id. I prefer this to cloning each line because it is a one-line guard that also covers a retry after a rollback. I still need to check that Insert treats id 0 as a new row. A test should save a quote from a procedure, then save it again after a failure. The line count should match what was entered, each line should get a fresh id, and every presupuesto_id should equal the new quote's id.